The header row's line number and the starting value for numbering detail lines are written as a bare -32768 literal. The same magic number appears across several voucher forms. It should be stated as the smallest 16-bit integer value, so readers see where it comes from and every form uses a value that clearly agrees.

In this file, two places use the literal -32768. The import path sets drvPh["ln"] and CurrentLineNo to it. The grid's after-add-row handler seeds max_ln with it before it computes MAX(ln) over the current voucher's detail rows. A comment already ties the two together: the header uses the same base value that GridCt_AfterAddRow uses for detail lines. The number is simply short.MinValue, so I'll write it that way in both spots. The value stays identical and so does the numbering. Only the meaning becomes explicit.

I'm not introducing a shared named constant. The sibling forms are getting the same short.MinValue treatment, and that keeps all of them consistent without adding a new symbol. The assignment into CurrentLineNo and into an int max_ln widens implicitly, so nothing needs a cast. A test should check that an imported header still gets ln = -32768. It should also check that the first detail row added to an empty grid is numbered exactly as it was before.